When an object is removed from a many-to-many or other independent-association collection on a self-tracking entity, applying the changes deletes the related object itself instead of only the link. Removing a relationship should remove just that relationship. Only foreign-key children should be deleted along with their removal.

Right now, while processing removed collections, every object in `removedCollection.Value` is unconditionally cast to `IObjectWithChangeTracker` and marked deleted. That is correct for a foreign-key child, because it cannot exist without its parent. It is wrong for an independent association such as many-to-many. There, taking an item out of the collection should only break the link, yet we end up deleting the other entity. Going by the existing flow, `ProcessRelationshipState` already marks the relationship entry itself deleted, so the link is handled separately.

I'll look up the related end with `ose.GetRelatedEnd(removedCollection.Key)`, take its `RelationshipSet.ElementType` as an `AssociationType`, and call `MarkAsDeleted` only when `IsForeignKey` is true. The cross-reference enqueue after the loop stays as it is. Tests should cover two cases. Removing a many-to-many member must leave that entity unchanged and delete only the relationship. Removing an FK child must still delete the child.